The lab-object data center code reads wordier than it needs to. Its class comment is long-winded, and creating an object from Lua takes two statements just to build and parent a GameObject. Tighten both without changing behaviour. Lua-created objects must still land under the stage root.

Today CreateObject reads the GUID from the JSON and builds a GameObject named after ClassAndABName. In a separate statement it sets that object's transform.parent to VLabApplication.GameStage.RootTransform(). Only then does it register the data, store the GameObject, and notify the Lua side through LabObjectCreateByLua. I want the construction and the parenting in one expression. A nested member initializer on transform does that. It sets parent on the object's existing transform rather than assigning a new transform, so it compiles against a read-only transform and behaves like the two-step version. The parent is still set before AddLabObj and ReplaceLabObj run, so the ordering the rest of the method relies on stays the same. I'm also shortening the class comment to "The data center, by GUID." to match the terser comment style.

Nothing else in this method needs to change. A test should still check three things for an object created through CreateObject: its name equals ClassAndABName, its parent is the stage root transform, and it is registered under its GUID.